When a template's XML lookup gathers more than a thousand distinct values from a column, the lookup query built for Oracle puts all of them into a single IN list. Oracle rejects an IN list with more than 1000 expressions, so capturing or scripting such documents fails as soon as the data grows past that size. The lookup queries need to work for any number of values and still return the same rows. The Oracle scripting path and the capture path both build these lists, so both need fixing. A test should cover the case of 1001 values.

In this file the lookup script is built by walking the XML for each lookup. Attributes, elements and the text nodes under them are handled in several near-identical loops. Each loop writes one value into a `script` StringBuilder, and before every value after the first it appends ", ". Numeric columns get the raw value. Text values get single quotes, with any embedded quote doubled. Every value therefore ends up inside one IN list on `lookup.Column`, however many there are. Oracle caps an IN list at 1000 expressions, so the limit is hit as soon as a lookup gathers more values than that.

My fix keeps the query shape the same and changes only the separator. At every multiple of 1000 I close the current list and open a new one, ") OR \"COLUMN\" IN (", quoting the column the same way. The `values` counter holds the number of values already written, so when it is 1000 the next value is the 1001st and starts a new list. That keeps each list at no more than 1000 entries. I considered batching the values into several separate queries and merging the results. That would mean reworking the result handling in every loop. Splitting with OR gives the same rows from a single statement. The surrounding text has to be checked, probably in the code that opens the list before the loops. Since this adds ORs, it must still be wrapped in parentheses if other criteria are joined to it with AND. Otherwise the ORs would change the logic.

All six separator sites should use one small static helper, so the limit lives in one place. The capture-side builder in the other Oracle class does the same thing with bind placeholders and a `valueCount` counter. It needs the same helper. It also needs the row matching in that class to be fixed, so database values compare correctly against the attribute strings.

The test should give a lookup 1001 numeric codes and capture the single query that results. It should assert that the query contains ", 1000) OR \"CODE\" IN (1001)", which pins both where the split happens and the exact syntax of the join.